The code that builds the game and tutorial scenes has drifted from the scripts it sets up. It wires up fields and objects the runtime no longer needs: an end-screen coin image and its source, a cube-tower reference, a tutorial arrow, and a separate super-cube panel. The panel manager is created by each caller and only finished inside the shared board setup. In the tutorial, the "skip super cube" button sits on its own panel rather than on the step the player actually sees. I want both scenes built with only what they use, and the skip button reachable during that step.

Right now BuildGameScene and BuildTutorial each add a GameScenePanelManager to the canvas first thing. They then fill in its GamePanel and VsPanel, and in the game scene also EndGamePanel. Board reaches back with ui.GetComponent<GameScenePanelManager>() to set ExitPanel. So Board only works if the caller has already added the component. Nothing in Board's signature says so, and a third caller that forgot would get a null reference in the middle of scene construction. Board also takes a tutorial flag that it no longer needs to branch on.

I want Board to own the panel manager, since Board creates both panels the manager is given: the match's gamePanel and the exit panel. Adding the component at the end of Board and assigning GamePanel and ExitPanel there removes the ordering dependency. Both scenes get the same setup. The alternative the code hints at is to keep adding the component in each caller and pass it into Board. That just moves the coupling into a parameter, and the callers would still duplicate the GamePanel assignment. With the manager in Board, the tutorial flag has no reason to stay, so I'm dropping it from the signature and from both calls.

That leaves VsPanel and EndGamePanel. The game scene sets them now, but the manager built in Board never receives them. I believe the VS and end-game panels are driven by their own scripts: the VS script already holds gamePanel, and EndGamePanelScript handles the end panel. So the manager probably doesn't need to hold them. I still need to look at GameScenePanelManager to confirm it doesn't dereference those fields. If it does, that code has to tolerate them being unset, or the change has to wait.

Several assignments are going away for the same reason: the runtime scripts probably no longer use them. These are end.coinImage and end.coinsFrom on the end panel, match.game.cubeTower on GameManager, and tutorial.arrowImage. If the fields have been removed from those scripts, the builder won't compile until these lines go. If the fields are only unused, they put dead objects in the scene. Either way, I'll check that EndGamePanelScript, GameManager and TutorialScript no longer declare or read these fields before relying on that.

The tutorial's super-cube step is the part players notice. The builder makes a SuperCubePanel with a SuperCubeImage and puts SkipSuperCube on that panel. I think the step the tutorial actually shows is getCubeImage, so the skip button is probably on an object that never becomes active. Parenting the button to tutorial.getCubeImage ties it to the visible step, and the separate panel and image can go. I need to make sure getCubeImage is assigned before this line, or the transform access will fail while the scene is being built.

For tests, I'd build both scenes and assert the following:
- The canvas carries exactly one GameScenePanelManager, with GamePanel and ExitPanel set.
- The exit panel's OK and Cancel buttons still work in both the match and the tutorial.
- SkipSuperCube is a child of the get-cube step, and clicking it while that step is showing moves the tutorial on.
- The end-game panel still shows bet, bonus and coin totals without the removed coin image.
- The game scene's VS panel still hands over to the game panel.